Encoding a bool array as an IONNumericArray should produce the same bytes as encoding it as an IONBoolArray. Today a bool array has an element size of zero, so this path does not produce one byte of 0 or 1 per element. Both encodings should yield identical binary output.

Right now IONNumericArray.ElementSize returns 0 for IONType.BoolArray. GenerateElementImage then sets element.BinaryLength = ElementSize on every element and hands off to the base implementation. With a width of zero, a bool element gets no one-byte 0-or-1 encoding, while IONBoolArray writes the elements as 0x01, 0x00, 0x01. I want to fix both parts. ElementSize should say 1, and a Bool element should be written as a single byte by direct handling, returning 1. I won't just set BinaryLength to 1 and rely on the base path. I'm not sure the base image for a bool honours a one-byte width the way IONBoolArray does, so writing the byte directly keeps the layout matching. This runs after the mixed-type check, so mixed arrays still throw.

The comment about forced widths needs updating so it no longer mentions bools. Other places that use ElementSize for bool arrays, such as length or header calculations, probably need a look now that it is 1 and not 0. For the test, I'll stream a three-element IONBoolArray, cast it to IONNumericArray, and check that both give identical bytes. The existing expectation of 0x68, 0x33, 0x01, 0x00, 0x01 pins down the shared format.